Every script that talks to the game manager spells out the full generic singleton accessor, SingletonMonoBehaviourFast<GameManager>.Instance, at each call site. These call sites are spread across Home, Shop, Pin, Book, ScreenManager, TutorialManager and others. The repetition is noisy and hard to read. Callers should be able to reach the manager simply as GameManager.Instance, with behaviour unchanged.

Right now each caller goes through the generic base type explicitly. Home's OnEnable calls AppearConfirm this way. The four OnScout handlers each pass scoutList[n] and the slot index to OnScoutConfirm the same way. Since GameManager derives from the singleton base, Instance is probably a static on that base, and C# lets it be reached through the derived type name. That means GameManager.Instance should resolve to the same object without any new member.

I still need to check that GameManager doesn't declare its own Instance that would hide the base one. I also need to confirm the base's static is typed as T, so calls like getWardDatas().dispatchTime still compile. The change is a pure rename across every caller. That covers Home, LongTap, talkStory, Shop, TutorialManager, Dispatch, ScreenManager, Pin, Book and any further files. Afterwards a search for SingletonMonoBehaviourFast<GameManager> outside the class declaration should come back empty. To test it, the project should compile, and the home, scout, tutorial and dispatch flows should behave as before.